When a UI object with ObjReposition is set to start at its transition position, it does the reverse of what's wanted. It appears on screen and then slides out, when it should appear at the transition position and slide in. Separately, callers passing a_useOriginalPosZ as false still get the original Z, because the argument is ignored. Both should behave as configured.

Right now, with m_startAtTransitionScreenPos set, the start code snaps transform.position to m_onScreenPosition. It then retargets m_gotoToPos to m_transitionScreenPosition and sets m_offScreen to false, so the first tween moves the object out. That is a slide-out, but the flag's name and the wanted behaviour call for a slide-in. The fix is to keep m_gotoToPos on the on-screen position in every case and only snap to m_transitionScreenPosition when the flag is set. Because TransitionComplete flips m_offScreen, the flag must match the direction of that first tween. It should therefore be true before PlayTransition in both paths, so that after the move in it becomes false and the next PlayTransition heads off screen. For the Z handling, the position helper checks only m_useOriginalPosZ and ignores a_useOriginalPosZ. Requiring both lets a caller opt out per call while the field still acts as a global gate.

A test should clone an existing object and turn the flag on. It should then check that the clone starts off screen (x < 0) and ends at its on-screen spot. It should also check that calling PlayTransition on an object that has already arrived sends it off screen.